SellerController has misspelled and misleading local variable names. `sallerAgent` holds the seller agent entity in one action. In the become-seller flow, the same name holds a yes/no result, next to `isExit` for "does the user exist" and `creteRes` for the user-creation result. These names make the code harder to read and search, and they hide what each value actually holds. The wanted outcome is clear, correctly spelled names that match the content of each variable, with no change in behaviour or API responses.

In `getUserFinalOrders`, the code loads the current user's SellerAgent with `First` and filters finalized UserOrders whose OrderItems have a Product with that agent's Id. The entity is stored in `sallerAgent`. That is just a misspelling, so `sellerAgent` fits. In the become-seller action, `isExit` is the result of `AnyAsync` on users matching the phone number. It reads like "exit" rather than "exists", so `userExists` fits. Further down, the code reuses `sallerAgent` for the result of `SellerAgents.Any(...)`. That is a boolean, not an entity, so plain renaming to `sellerAgent` would still mislead, and `hasSellerAgent` is more honest. `creteRes` holds the IdentityResult from `CreateAsync`, which becomes `createRes`.

This is a rename only. I leave the queries, the synchronous `First` and `Any` calls, and the rest of the flow as they are. Cleaning those up belongs in separate work, so a reviewer can confirm here that nothing else moved. Each name is local to its method, and the `Any(c => ...)` lambda already reuses `c` inside another `c` lambda. That shadowing is unchanged. I check every use of each variable within its scope: the `if` conditions and the `.Id` access in the filter. Nothing outside the method refers to these locals, so no other code needs to change. Other controllers are getting similar tidy-ups at the same time, such as `model2` becoming `duplicates` and `carInspections` becoming `accessories`, but those are independent.

Since behaviour must stay identical, no new test is required. If there are tests for these endpoints, they should still pass as they are. Those tests are worth keeping: final orders are filtered to the calling seller's products, and an existing user who is already a seller agent gets the same ResultDto as before.